The private method that walks a directory tree and calculates its total size is called RunProcedure. That name says nothing about what it does, so the method is hard to find and understand. It should be renamed so the name describes the size calculation. Behaviour must not change.

The method starts with the directory passed to it and walks the tree through a queue of directories. Its comment says it runs until no more directories are found. The caller starts it on a TaskFactory and keeps the result as calculationSizeTask, and a second task waits on that one in WaitForCalculation. The only unclear part is the name RunProcedure. It gives a reader no idea that the method computes a directory's size, and it only becomes clear from the variable name at the call site. I'm renaming it to CalculateDirectorySize, which matches the variable name and what the method does.

This is a pure rename, so the signature (directory, cancellationToken) and the body stay as they are. Because the method is private, the only reference I expect is the lambda passed to StartNew. I'll update that and still search the file for any other use of RunProcedure, such as reflection or a string. No test should change. The existing size-calculation behaviour should pass exactly as before, and a clean compile is the main check.